The message classes that dispatch on a field id's last digit write that expression with redundant wrapping: doubled parentheses in switch headers, a pointless (int) cast on an expression already of type int, and parentheses around a lone variable. This is noise that makes generated-looking code harder to read. Tidy it so the dispatch reads plainly everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with switch ((fieldId % 10)). The switch statement already supplies its own parentheses, so the inner pair adds nothing. The same pattern shows up across the other message classes in slightly different shapes: an (int) cast on fieldId % 10 when fieldId is already Int32, extra parentheses around an assignment's right-hand side, (fieldId) % 10, and int tmpFieldId = (fieldId). None of these change evaluation. The modulo of an int by an int literal is an int, so removing the cast cannot alter the type or value, and dropping grouping around a single operand cannot change precedence.

I only strip the redundant syntax and keep every method's structure as it is. I leave the temporary variables like fieldKey, switchValue and tempVar in place rather than folding them into the switch, and I do not touch the inner conditions such as if ((fieldId == 11680521)), to keep the edit narrow and easy to review. Negative ids still yield the same remainder and reach the same branch exactly as before. Existing tests on field get/set, field definitions and attributes should pass unchanged. A quick check that one known id per class still round-trips through setFieldValue and getFieldValue covers it.